Starting a mission with a recommended helper, or with an "uber" recommended helper, should cost the stamina that the helper list displays for that helper. The login's Where answer should supply those costs. Right now the client only takes the plain mission stamina from that answer, so what a player sees for a helper and what a start actually charges can disagree. We want them to match, and a test should hold them together.

At login, LogoAndLoginSceneMain copies the Where answer into SystemConstants.Cost: the expedition and arena tickets and msnST for missionStamina. It does not read any helper-specific stamina. The helper list marks recommended helpers with -2 and -3, and those become -1 and -2 when sent to the server. Their displayed cost therefore has nothing from the server to anchor it. I plan to add rcmdST and uberRcmdST to the answer's fields and copy them into SystemConstants.Cost.rcmdFriendStamina and uberRcmdFriendStamina. The list and the test can then both read one source. I prefer this to hard-coding numbers on the client. The server side probably needs to put those values in the Where answer and charge them on a MissonStart with friend_cIdx -1 or -2. That still needs a look.

For the test, I join a fresh account, take its first open mission and note its stamina. I then start the mission with helper -1 and again with -2. Each start should return code 0, and the stamina in the reply should drop by that helper's cost, cumulatively across the two starts. That pins the charge to the constants that the list shows.